The info panel no longer compiles against the current game-mode and tab names. It still checks the profile's mode against the old adventure value and still refers to the old special-skill tab. It should use the current names, so that adventure play still shows the enemy and background and the skill tab still gets the skill colour.

InfoPanel compares GetSelectedProfile().GameMode with GAME_MODE.Adventure and checks SelectionTab.SpecialSkill. Both names come from an older model. Other call sites already compare against GamePlayMode and are moving from Adventure to PVE, so the profile's GameMode is probably a GamePlayMode now, and GAME_MODE presumably no longer exists. The fix is to compare against GamePlayMode.PVE, so the PVE path still runs setupDisplayEnemy and changeBackground. The tab check becomes SelectionTab.Skill, and it keeps using COLOR_SKILL_ICON. The `using Manager;` directive can go too: every Manager reference here is already fully qualified, and the sibling files drop it the same way.

The other modes still need a look, meaning FakePVP, real PVP and tutorial. Tutorial is now checked through ActiveTutorial rather than a mode value, so none of these should show the enemy. I still need to confirm that SelectionTab really contains Skill, and search for any leftover GAME_MODE or SpecialSkill references. A test should check two things. First, a PVE profile gets the enemy display and background and other modes do not. Second, each tab gets its expected background colour.